When the selection in the R program commands list changes and nothing ends up selected, the page throws a null reference error and fails to render. In that case the page should simply show empty command text and carry on without crashing.

Right now lRProgramCommands_SelectedIndexChanged clears txtRCommands, takes lRProgramCommands.SelectedItem into S, loads r_map.xml and walks every sublet_mapping node, comparing each program_command against S.Value. If the postback happens with no item selected, S is null. The first comparison then dereferences it and throws. A comment already notes that Button1_Click checks for null and this handler does not.

I'll follow the Button1_Click pattern and return early once S is null. The check goes right after txtRCommands is cleared, so the text box still ends up empty, and before the XML load, so no file work is wasted. The alternative is folding a null test into the loop condition, but that still loads the document for nothing and hides the intent. lblCommandDescription stays as it was in the null case. That may be worth a second look. A test should fire the handler with no selection and assert there is no exception and txtRCommands is empty.